The application menu on the main window stops at Open, Save, Save As and Simulation. There is no way to reopen a recently used workspace without browsing for it again, and no About entry to check which version is running. The window also does nothing of its own when it loads, when it is about to close, or after it has closed. The menu should gain a "Recent Workspaces" entry, listed fresh each time it opens, and an "About" entry. Each should sit in its own group after Simulation. The main window should also react to loading and closing.

Right now the designer-generated setup for MainWindow builds `applicationMenu1` from four `MainMenuItem`s: `mnuiOpen`, `mnuiSave`, `mnuiSaveAs` and `mnuiSimulation`. Simulation starts its own group with `BeginGroup = true` and is handled by `mnuLoadSimulation_Activate`. At the form level only `MouseDown` is wired, to `Toolbar_MouseDown`. There is no Load, FormClosing or FormClosed hookup. Any startup or shutdown work, such as restoring or persisting state or the recent-file list, has no place to run from the designer wiring.

I want two new menu entries. `mnuiAbout` is a plain `MainMenuItem` like the others, with text "About". It gets its own group and its `Activate` goes to `aboutToolStripMenuItem_Click`. That name suggests a handler carried over from an earlier menu strip. I still need to check that it exists in the code-behind and that it shows the new About dialog. The recent list is different because its contents change. I am making it a `TD.SandBar.MenuButtonItem` rather than a `MainMenuItem`, because I want a `BeforePopup` event. There I can rebuild the child items from the current recent-workspace list just before the submenu opens. The alternative, rebuilding the menu every time a workspace is opened or saved, spreads the bookkeeping across several handlers. Putting a SandBar item into a SandRibbon menu's item collection is the part I trust least. I need to confirm that `applicationMenu1` accepts it at design time and at run time, and that it renders as a proper submenu. If it does not, I will fall back to a `MainMenuItem` that is populated when the menu is shown.

Both new items go after `mnuiSimulation` in the `Items.AddRange` call, each with `BeginGroup = true`, so they appear as separate groups. The fields go next to `mnuiSimulation` in the declarations, and the constructors go with the other menu items at the top of `InitializeComponent`.

At form level I am wiring `FormClosing` to `MainWindow_FormClosing`, `FormClosed` to `MainWindow_FormClosed` and `Load` to `MainWindow_Load`. These handlers, and `mnuRecentWorkspaces_BeforePopup`, have to exist in the partial class with the matching delegate signatures, or the form will not compile. They probably take on splash handling, layout restore and saving the recent list. How much of that each one does still needs a look. FormClosing can cancel, so any "save changes?" prompt belongs there and not in FormClosed.

Edge cases in the popup handler:
- An empty recent list should still show something sensible, not an empty submenu.
- An entry whose file has since been deleted should be handled when it is picked.
- Repeated opens must not pile up duplicate child items.

A test should check that:
- The menu shows About and Recent Workspaces after Simulation, each in its own group.
- Choosing About opens the dialog modally.
- Opening Recent Workspaces lists the current entries exactly once.
- Cancelling a close in FormClosing leaves the window open.